Events that the event log job collects through WMI do not come back right in the business layer. Win32_NTLogEvent reports the event type as a number, so an error event is not read back as "Error". Stored events should carry their type by name.

Today the Win32_NTLogEvent wrapper exposes EventType as a plain byte converted from the WMI value. Wherever the event log job turns that into the stored type, it probably gets "1" rather than a name. The reading side (AEVDb) expects names such as Error, Warning and Information, so the stored rows do not match. I will make EventType return an enum whose values 1 to 5 carry the names the event log data is read back with: Error, Warning, Information, Security_Audit_Success and Security_Audit_Failure. Then the enum's string is the stored name, and the meaning lives in the WMI wrapper instead of in a mapping inside the job.

Callers that treated EventType as a byte need a look, because the property's type changes. Any value outside 1 to 5 still casts, but its string stays numeric. A test should store an error event through the job and assert it is read back as Error.